The enum's alias names for personal, passport and driving-licence details and flag settings repeat the bare numbers 2, 18, 19 and 17 instead of pointing at the members they mirror. If a primary value changes, its alias can silently drift. Each alias should always equal its primary member.

Right now PersonalDetail_PersonalData, PersonalDetail_PassportData, PersonalDetailReq_DrivingLicenseData and EmpFlagSettings each carry a literal: 2, 18, 19 and 17. Those match PersonalDetails, PassportDetails, DrivingLicenseDetails and EmployeeFlagSett. The only thing tying them together is a comment listing the numbers, and that comment would go stale the moment someone edits one side. I'll make each alias refer to its primary member by name and cut the numbers out of the comment. Employee_Address stays at 3, since it is its own header and has no counterpart.

EmpFlagSettings points at EmployeeFlagSett, which is declared after it. C# enum members can refer to later members as long as there is no cycle, so this compiles. The underlying values don't change, so casts, comparisons and anything serialized behave the same. A test should check that each alias still equals 2, 18, 19 and 17 and is equal to its primary member. Related enums elsewhere in the codebase probably need the same treatment.